The shared JSON formatter currently lets the `$type` named in incoming JSON decide which class gets created, and any type that resolves is accepted. Reading JSON should only produce types the application has explicitly allowed. Anything else should be refused with a serialization error. Callers, including the tests and the example program, need a way to register their own types so round-trips still work.

Today the formatter sets `TypeNameHandling.Objects` with simple assembly names and no custom binder. On read, whatever `$type` the JSON carries is resolved and instantiated, so the payload, not the caller, chooses the type. I want a list of known types on the formatter and a binder that, derived from `DefaultSerializationBinder`, resolves the name as before but throws `JsonSerializationException` when the resolved type is not in the list. The allowed types belong to whoever uses the library, so a hard-coded set in the formatter won't do. A public list that callers add to fits, and the example program has to register `Grant`. Writing is not the concern here; only reading a `$type` gets checked. While I'm in the write path, `Encoding.Default` should become UTF-8 so the bytes written match JSON's expected encoding.

In the tests, `Sample` has to be registered before any test deserializes it, or the existing round-trip test breaks. A `[ModuleInitializer]` on `Sample` does that once per assembly, whatever order the tests run in. I should probably check that the test project's language level supports it. The new test serializes a `Dictionary<string, string>` and reads it back as `object`. Because the dictionary type is never registered, it must throw `JsonSerializationException`. That pins down both that unknown types are refused and that the error type is the serializer's own.